Test file comments point readers to places that can't be followed from the code. There are section references like "managers.md §5" and "§2.4", and an "issue 2" tag. Strip these references so every comment stands on its own and still describes what the tests cover.

Right now the header comment of the accounts and agents tests names its purposes and then cites "managers.md §5". A comment inside the test also explains that components pass the signed-in account's guid as agentGuid, and it cites "managers.md §2.4". Other test headers have the same habit, such as the flex survey and Pathfinder one and the sign-in one that mentions "issue 2". These pointers go stale, and a reader may have nowhere to follow them to. The text before each citation already says what matters, so I drop the parenthetical, and in the managers.md comments I leave the wording otherwise untouched.

In the sign-in header I also tighten "Sign-in jobs that are calls" to "Sign-in calls". Nothing in the test logic changes: the assertions, the GetAgentForPathfinder check and the invite-link reset check all stay the same. The remaining test files probably carry similar references and still need a look.